In the BLE communicator, the helper that cleans up incoming notifications is named BytesToEliminate. That reads as if it returns the bytes to drop, yet it returns the data that is kept. Readers of the notification handler misread what gets passed to DataReceived. The name should describe what the method returns, and behaviour must not change.

Inside the ValueUpdated handler on _updateCharacteristic, the private method takes cargs.Characteristic.Value and returns a byte array. If that array's Length is greater than 0, the handler raises DataReceived with it. The method's own summary says it returns the leading part of a notification with trailing bytes removed and never returns null. So the current name, BytesToEliminate, says the opposite of what the method produces. That is the whole problem. The logic is fine. The name misleads anyone reading the handler.

I'm renaming it to TrimTrailingBytes, which matches the summary. The method is private, so the rename only touches this class: the declaration and the single call in the handler. I'll still check the rest of the class for any other callers. The signature keeps the in parameter and the body stays as it is. Tests that cover behaviour need no changes. If anything, a test could confirm that null or empty input still gives a non-null result, and that empty results still don't raise DataReceived.